The product's code namespaces still use the old DIAStudio name in many places, even though the product is now branded DranoVel. This file, the EtherCAT IO mapping item, declares its namespace and imports its dependencies under the old name. It should move to the new naming, consistent with the other files being renamed, so the assemblies keep resolving types after the rename and the code stays uniform.

Right now EtherCATIOMappingItem lives in PelreLin.DIAStudio.Plc.Function.IOMapping. It imports the EtherCATComponentAdapter, Plc.Function.EtherCAT, VariableWorkSheet, Tag and UIFramework namespaces under the DIAStudio prefix. Its PdoModel property is typed with a fully qualified PelreLin.DIAStudio.EtherCATComponentAdapter.PdoEntryChangedArgs. Those namespaces are being renamed to the DranoVel prefix across the solution, so these references will stop resolving. Other files already import PelreLin.DranoVel.Plc.Function.IOMapping and would miss this type if it stayed behind.

I'm switching the namespace, the matching usings and the fully qualified PdoModel type to DranoVel. The alternative of a global alias or leaving the old namespace is a poor fit, because the other files rename outright. One import, PelreLin.DIAStudio.Programming.Utility.Conversion, stays on the old name. Other files keep some DIAStudio namespaces too, such as RegistryInfo and Interface, so I'll need to confirm that Conversion really hasn't moved. The class body and behaviour don't change. A clean build of the solution is the main check, and it should pin down that the type resolves under the new IOMapping namespace from its consumers.